The product-mode checks on MelveZo.User.iHaulIt use bare numbers such as 1, 2 and 3 throughout the report center and related screens. The reader has to know which number means Haul_iT, Weigh_iT or Manage_iT. In the vehicle driving history report, the truck query branches on these literals. The checks should name the product they test for, and behaviour should stay exactly the same.

In the vehicle driving history setup, the truck list is loaded in one of two ways. When iHaulIt equals 1, TR01_ACTIVE comes straight from the table. Otherwise it comes from dbo.fn_AssetRepairable, and the query adds "WHERE TR01_MI=1" only when iHaulIt equals 3. Nothing in this file says that 1 is Haul_iT and 3 is Manage_iT, so the meaning sits outside this file, and it is easy to mistype. I plan to compare against the software-type enumeration, cast to int, so each condition names its product. I will keep the cast rather than change iHaulIt's type, because iHaulIt is an int and is probably used in many places. This works only if the enum values really are 1 for Haul_iT, 2 for Weigh_iT and 3 for Manage_iT, and I still need to confirm that.

The same rewrite has to reach every other check on iHaulIt, including the switch statements in the search dialog, which need constant case labels. The cast enum members work there. Mode 2, and any other value, still falls into the else branch here. A test should confirm that each mode still produces the same truck query, with the TR01_MI filter only in Manage_iT.